The schedules page code-behind is hard to read and maintain. Several comments carry a garbled word ("Schedulesduledules"), and some locals have names that say nothing about their role: the counters that limit how many day combo boxes are shown or enabled, the table holding the selected month's schedule, and the boolean that decides whether yearly saves create or update monthly schedules. That boolean is called "upgrade", which is misleading. The wanted outcome is clearer names and corrected comments, with the page behaving exactly as it does today. The logic layer needs the same kind of tidy-up alongside.

The page builds lists of combo boxes per weekday: mondays, tuesdays and so on. It adds them to schedulesDays and schedulesDaysHandles. Each block is preceded by a comment reading "Add the Schedulesduledules Mondays" and the like. The word is garbled, and I want it to read simply "Schedules". Later, two loops walk those lists with counters named omeJ and omeJtwo. The first counts how many boxes in a day list have been made visible and hides the rest once the count equals tempNumDays. The second does the same for Enabled and collects enabled boxes into monthDays. The names tell a reader nothing. daysShown and daysEnabled describe exactly what each counter tracks, so I'll use those. The comparison stays `== tempNumDays` and the increment stays where it is, so the number of visible and enabled boxes is unchanged.

In the month-loading routine, a DataTable named temp1 is first set to a throwaway new DataTable. It is then reassigned to the copy of the filtered rows from profileMonthSchedules. The first allocation is dead, so I'll declare and assign in one statement and call the table monthSchedule. It is read in three places: the id lookup at Rows[0][0], and two Rows[0][counter] assignments into day.Value. All three must be renamed together. The surrounding try/catch blocks keep their current behaviour. An empty result still falls back to idSelectedMonthSchedule = "-1", and a missing column still leaves the box value untouched. I'm not changing that handling here. The aim is naming only.

The yearly save path sets a bool named upgrade to true when GetAllProfileYearMonthSchedules returns rows for the profile and year. It passes that bool into saveYearMonthsSchedule for each month. Inside that method, the flag picks the branch that writes the "ConstructedMonthlyScale..." audit text and presumably updates an existing monthly schedule rather than inserting one. "Upgrade" is the wrong word for that, and "update" is what it means. I'll rename the local, both call sites in the month loops (the one gated by currentMonth >= DateTime.Now.Month and the unconditional one), the parameter, and the `if` inside the method. The parameter is positional and the method is private, so callers elsewhere are probably unaffected. A quick search is still worth doing before committing.

The logic layer gets the same treatment. In the absence loop, da becomes absenceStart. The extra-hours split uses four and three for what are the third- and second-extra-hour amounts, and those become thirdExtraHour and secondExtraHour. Two spots assign dayTMP to the same midnight DateTime twice in a row, and the redundant second assignment can go. A Portuguese comment has a garbled "confiRegarção" that should read "configuração". None of these changes touch values or conditions.

I considered going further. The seven nearly identical weekday blocks could become a loop, and the empty catch blocks could become explicit checks. That would change structure and risk behaviour in a page with many controls. I'd rather keep this to a pure rename, so it is trivial to review.

For verification, the page should behave identically. For a month with tempNumDays days per weekday, the same combo boxes should be visible and enabled, and monthDays should fill in the same order. A month with no saved schedule should still yield "-1". A yearly save for a profile that already has months should still take the update branch and write the same audit text. One with none should take the create path. The extra-hours amounts per type for a given decimal should come out unchanged.